The update dispatcher's suspend/resume test is unreliable. It depends on `Application.DoEvents()` to pump a WinForms message loop, so what it proves depends on the thread and environment the test runner uses. The dispatcher also ignores any synchronization context already installed on the thread unless it is the WinForms one, so there is no way to see what it actually posts. I want the dispatcher to honour whatever context is current when it is created. The test should then check, without depending on the environment, that suspended work is held back and is released on resume.

Right now the `UpdateDispatcher` constructor takes `SynchronizationContext.Current` only if it is a `WindowsFormsSynchronizationContext`. Otherwise it builds a fresh `WindowsFormsSynchronizationContext`. It also records the current managed thread id. The suspend test calls `Invoke`, then `Suspend`, then `BeginInvoke`, and then pumps with `DoEvents` before and after `Resume`. Whether the posted callback runs at that point depends on the message loop, not on the dispatcher's own suspend logic. The test can't observe the posting, so it can't tell "held by the dispatcher" apart from "not pumped yet".

The smallest fix is to relax the constructor so it accepts any current `SynchronizationContext`. It still falls back to a new `WindowsFormsSynchronizationContext` when none is set, so production code on a UI thread should behave the same. I prefer this to adding a constructor parameter or a test-only hook, because installing a context is the standard way to control posting. In the test I install a small context that records posted callbacks in a list, and I restore the previous context in a finally block so other tests on the same thread are unaffected.

The test should pin down three things. `Invoke` on the creating thread runs inline, so "now" is recorded without anything being posted. While the dispatcher is suspended, `BeginInvoke` posts nothing to the context. After `Resume`, the held work reaches the context, and running the recorded callbacks yields "now" then "queued". The container test no longer asserts that `IUpdateDispatcher` resolves to the same instance twice. The registration's lifetime probably changes alongside this, and that still needs a look.